The event details dialog still calls the config manager and its permission types through the old `ViewerCommMngr` namespace and the old permission names (view and export of single-camera recorded video). Other viewer files are moving to the `VCM` alias and the renamed permission values. This dialog has to follow the same naming so it keeps compiling and keeps applying the same playback and extract rules.

Today this constructor uses the fully qualified `ViewerCommMngr.VCM_ConfigMngr` and the permission values `VIEW_SINGLE_CAM_RECORDED_VIDEO` and `EXPORT_SINGLE_CAM_RECORDED_VIDEO`. It disables both the view-event and extract buttons when the item has no available video or playback is denied. It disables only extract when playback is allowed but export is not. It also gets the camera name from the same manager. Elsewhere in the viewer, checks now go through `VCM.VCM_ConfigMngr` with `VCM_PermissionType.PlaybackVideo` and `ExtractVideo` (replacing `PBPlay`/`Export` and `VCM_PT_PlaybackVideo`), and the per-file alias blocks are being removed. So this file has to use the same vocabulary, or it probably stops resolving.

I'm keeping the logic as it is: same condition order and same button enabling. I only swap the manager reference and map recorded-view to `PlaybackVideo` and export to `ExtractVideo`, and `GetCameraName` moves to the `VCM` reference too. I still need to check that `VCM` resolves in this file without a local using alias, probably through a project-wide alias. A test should pin down three cases. With no video or no playback permission, both buttons are disabled. With playback but no extract permission, only extract is disabled. With both permissions, both buttons stay enabled.